The comments on the booster tests in BoosterTests each begin with "Job 17:". That label is an internal work-item tag. It means nothing to someone reading the tests later and ties the documentation to a planning artifact. Each comment should describe only the behaviour its test pins down, so the tests read as self-contained specifications of how boosters work.

Each test in BoosterTests has a leading comment that starts with "Job 17:" and then describes the behaviour. These are TimedBoosterBoostsTreatmentsUntilItRunsOut, InstantBoosterHealsPatientsWithItsIllnesses, BoosterNotOwnedIsNotStarted, RunningBoosterKeepsItsEffectOnTheNextRun and BoosterSlotBoughtWithDiamondsRefusedWhenShort. The prefix carries no meaning inside the codebase. The descriptions after it are already good behavioural statements. So I only drop the prefix and capitalise the first word of each remaining sentence. I considered rewriting the comments or moving the label into a trait or attribute. Neither is warranted, because the label isn't used for filtering and the descriptions already match the test names.

This is comment-only, so test behaviour, the GlobalEffectsController helper and the test bodies stay as they are. Other test files probably carry the same "Job N:" prefixes and likely need the same cleanup to stay consistent. I'll search the project for them rather than assume. No new test is needed. The existing tests just need to keep compiling and passing unchanged.